When a molding entry is being edited, adding a casting (including the pattern-based add path) throws away the castings already entered. The casting grid is always started empty, so only the newly added casting comes back and the row selected for editing is ignored. Grid rows that carry several casting IDs in MultiCastingID also fail when order details are looked up, and the pattern path can fail when the weight lookup returns no rows. Editing should keep the existing castings, respect the row being edited, and tolerate multi-casting rows and missing weight data.

Both add methods build dtCastingGrid as a new DataTable and then, because it has no columns, call InitializeCastingTable. The existing comment states the consequence plainly: only the castings just added are returned. On an update that is wrong, because the caller already holds the castings entered so far in obj.DTCASTING. In the pattern-based method CastingrowForEdit is also hardcoded to -1, so the row the user chose to edit is never used, even though obj.CASTINGGROWFOREDIT carries it.

I will seed dtCastingGrid from obj.DTCASTING when obj.BTNADD is "UPDATE" and the table is not null. The existing empty-table check stays, so a grid with no columns still gets initialized. I considered always trusting DTCASTING, but outside update mode the old behaviour of returning only the new rows is what callers expect, so I limit the change to the update case and rewrite the comment to match. CastingrowForEdit will come from obj.CASTINGGROWFOREDIT. What -1 versus a real index means further down still needs checking.

Seeding the grid exposes existing rows to the per-row loop that resolves obj.CASTINGID before FetchCustomerOrderDetailsForMoldingAsync. When CastingId is empty it calls Guid.Parse on MultiCastingID, and that throws when the value is a comma-separated list. I will parse it only when splitting on ',' gives one element, and use Guid.Empty otherwise. Whether the repository handles Guid.Empty sensibly for multi-casting rows is probably fine, but it needs a look.

There is a separate crash in the pattern method. GrossWt is read from ds.Tables[1].Rows[0] before the guard that checks the table exists and has rows. I will move that assignment inside the guard, so a missing weight leaves the column at its default rather than throwing.

Tests should cover four things. First, an UPDATE with a populated DTCASTING returns the old rows plus the new one. Second, a non-update call still returns only the new rows. Third, a row whose MultiCastingID holds several IDs no longer throws. Fourth, the pattern path survives an empty Tables[1].